The Apple sign-in path still hands the login message a raw byte cast of the auth type, even though the message is meant to carry the auth type enum directly. That cast should go so the field gets the enum value. While in here, the IAP manager has small readability issues worth tidying: a throwaway local used only once and a single-letter parameter name in the purchase-failure callback.

Right now, when Sign in with Apple succeeds, the manager builds a LoginMessage and sets authType to (byte) AuthTypes.Apple before passing the identity token and authorization code to NetworkManager. Along with this, LoginMessage.authType is probably becoming an AuthTypes field rather than a byte. If so, the byte cast no longer fits, and assigning AuthTypes.Apple directly is the right form. I still need to check LoginMessage and whatever serializes it, and any server-side reader, so the value on the wire stays the same. I also want to find every other place that assigns authType with a byte cast, because they all need the same fix.

The other edits change no behavior. The deserializer local in Awake exists only to be passed into the AppleAuthManager constructor, so I pass new PayloadDeserializer() inline. In OnPurchaseFailed I rename the parameter p to failureReason so the log line reads clearly. Neither is worth a dedicated test. The useful check is a login round trip: the message sent after an Apple sign-in should still be recognized as an Apple auth on the receiving side.